Product name lookups for display strings, the registry key, the per-user settings folder and shell start-up go through the Windows Forms `Application` class. That drags in a Windows Forms dependency just to read a name. Drop that dependency and keep product names working.

Today `GetString` returns `Application.ProductName` for the product and display name ids and for `RegistryKeyName`. `ProductPaths` builds both `RegistryKey` and `UserAppDataFolder` from it, and `Main` passes it to `StudioInitParameters`. `System.Windows.Forms` is imported only for this. I'll read the name from the assembly instead: `Assembly.GetExecutingAssembly().GetName().Name` here, a cached static field in `ProductPaths`, and `typeof(Program).Assembly` in `Main`. That is enough to drop the using directives. `Reflection` is already imported here.

The catch is that `Application.ProductName` probably comes from the entry assembly's product attribute. The assembly simple name may differ from it, and these call sites may sit in different assemblies. If so, the registry key and settings folder move and existing user settings would be orphaned. I need to check the attribute values before relying on this. A test should assert that `RegistryKey`, `UserAppDataFolder` and `GetString` agree on one expected name.